Job 35 is about the Retry button on the battle clear screen, and the battle tests don't cover it. After clearing a normal stage, or an elite stage in the request flow, pressing Retry should take the player back through the stage's info screen to that stage's party screen. That screen should be the right kind (normal or elite), have the same stage selected, and have the party that just fought already in its slots. Today the tests only confirm the clear screen appears, or they press OK. A broken retry path would go unnoticed, and it matters to players who replay stages.

At the moment the normal-stage test in JobsBattleTests stops once it has asserted that the top UI is a Result_Clear. That check comes after gold has settled and the game object is gone. The elite-stage test does more: after FightToClear it presses m_Btn_Ok, waits for the Menu state with a WorldMapUI on top, then clicks the top bar's m_menuBackBtn to reach LobbyUI3 before opening the request board. Neither test presses m_Btn_Retry, so Job 35's promise goes unchecked: retry returns you to the stage's party setup with your party intact.

For the normal test I will keep the Result_Clear instance and click its m_Btn_Retry inside RunUntil with a 300-frame budget, because the button may not take clicks straight away. Then I wait for MainState.Menu, let a few frames pass so the info screen can hand over to the party screen, and assert the top UI is UI_NormalStgEnterSetParty. I check uiInfoType and GameData.SelectStage.stageIndex together as a tuple, (StageSetParty, 67) in this case, so one failure message shows both values. The party check sorts partyUnitTableList and compares it to 1, 2, 3. Sorting keeps the test from depending on slot order. The thing that matters is that the units that fought are placed.

In the elite test, Retry replaces OK, so the world-map route goes away and so does the assumption that the top-bar back button leads from the world map to the lobby. The same assertions apply, but I expect EliteStageSetParty and stage 4161. This also confirms retry doesn't fall back to the normal party type for elite stages. After that the test still has to get to LobbyUI3 so it can open the request board. From the party screen the top bar's back button should lead to the lobby, but it may take more than one step. I will use Harness.BackToLobby rather than a single m_menuBackBtn click. It is probably the helper meant for this, though I still need to check it leaves LobbyUI3 on top, because the next line casts to it.

Edge cases: the pause of a few frames after reaching Menu matters because the info screen is probably shown first and pushes the party screen on its own. The Menu wait in the elite test uses a 300-frame budget and the normal test's uses 100. Either should be enough for the scene change. No product code needs to change for this. If retry turns out to be broken, that will show up here as a failure to investigate.